In the tile and interface tabs, Ctrl+C and Ctrl+V are captured by the window's asset clipboard shortcuts, so the pixel painter there cannot copy or paste its selection. Those keys should reach the painter in these tabs, while asset clipboard shortcuts keep working everywhere else.

Right now the key handler asks AssetClipboardShortcut for a command. It bails out only when the command is 0, the window is sounds-only, asset storage is busy, or the asset is closed. Otherwise it sets e.Handled and runs the asset-level clipboard action. Because of this, a Ctrl+C or Ctrl+V pressed while editing pixels is probably taken by the window before the pixel painter sees it, and it copies or pastes whole assets instead of the painter's selection.

My fix is to also return early, without marking the key handled, when keyboard focus is anywhere inside _tilesTab or _uiTab. Command 3 is the exception: it still runs the asset action in those tabs. Its exact meaning is not clear from this handler alone, so I need to confirm it is not a painter copy or paste. I could check focus on the painter control itself, but checking focus within the tab is simpler and covers the painter wherever it sits in the tab. I use null-conditional access in case a tab has not been created. Tests should confirm three things. Ctrl+C and Ctrl+V with focus inside either tab are left unhandled. Command 3 is still handled there. Focus outside those tabs still gets the asset clipboard behaviour.